The taxes code in the Customs BD module carries a long tail of `using` directives for namespaces it no longer references. These include most of the Basic.Classification sub-namespaces (Cars, Clients, Countries, Akcizai and many more) and the Taxes.Operand namespace. The clutter hides the file's real dependencies and produces unused-import warnings. It also ties the file to classification namespaces that are being reorganized. I want the imports reduced to what the code actually needs, with no change in behavior.

The file sits in the Fendezo.Muitine.Customs.Bd.Taxes namespace. Its header imports Taxes.Operand, Goods, Header, BD.Taxes, System.Drawing and a block of about two dozen Basic.Classification sub-namespaces. As far as I can tell, its code uses none of the classification types and nothing from Operand. Those imports are probably left over from copy-and-paste or from earlier code. Other files nearby are already being trimmed the same way, and classification types such as salys now come from Basic.Classification.Salys, so keeping stale directives only risks breakage as those namespaces move.

I am deleting only the unused directives and keeping the ones the code visibly relies on: Goods, BD.Taxes, Header, System.Drawing and the Klevas core namespaces. I am not switching to fully qualified names or global usings, because a targeted cleanup keeps the edit small and reviewable. One edge case is a name that resolves only through a removed namespace, such as an extension method or a type reached by a short name. I need to confirm this before settling on the final set. A second edge case is that some removed namespaces may no longer exist at all. The check is that the project builds cleanly with no new errors and no fewer unused-import warnings fixed than expected. There is no runtime behavior to test, so a successful compile of the whole solution is what pins this down.